The non-insurance service list beside a screen hands the client screen a row's 課金コード when clicked, not the row's 更新キー. Other clients of the same list, like the month plan's type-99 bubble, probably need the 更新キー. Today, choosing a service there after dropping button 99 on the sheet may not add it to the plan. Every client should get the same value from one click, so both the registration screen and the month plan work.

Today m保険外サービスリスト's click handler passes obj.内部キー, the 課金コード, to クライアントClass.カテゴリ別共通リスト_Click. The registration screen c登録_保険外サービス画面 then resolves it itself through mCashManager.Get保険外サービス情報(課金コード).更新キー before setting Selected保険外_更新Key. So the meaning of the argument depends on who receives it. The month plan's f吹き出し_99_保険外 also sits beside this list, and it probably works with the 更新キー. I'd rather have the list resolve the code once and always hand over the 更新キー than make each client look it up. The registration screen's override then takes 更新キー and stores it directly. It still exits on "" so a new row loads nothing. I still need to check what Get保険外サービス情報 returns for an unknown or empty 内部キー, since the lookup now happens in the list before any client guard.

The registration tests call カテゴリ別共通リスト_Click with literal codes "K01" and "K02". Those calls must now pass mCashManager.Get保険外サービス情報(...).更新キー, or they will load nothing. Their assertions stay as they are: the saved amount 1800, the delete, and the single remaining row. A new plan test should pin the bubble path. It drops 99 on the sheet, clicks the first side-list button, picks a day and presses OK. It then checks that the H1 row appears with 理美容, one planned billing, and the chosen day set.